In PlayLevelManager, some local variable names do not match the objects they refer to. In GameOver the child 0 and child 1 variables are called LevelCompleted and LevelNumber. The child that the continue flow switches off is called Laser, with a comment about a "team laser". Rename them so the code says what the objects actually are, which makes this prototype easier to maintain.

GameOver gets child 0 and child 1 of myTransform, stores them in LevelCompleted and LevelNumber, and deactivates both before enabling endGame. The names describe the wrong things. Child 0 is probably the holder of the level number and child 1 the level info, so I'll call them levelNumberHolder and levelInfoHolder. The same goes for the method just below: it deactivates child 0 of child 2 under the name Laser and comments "Kill team laser", but that object is the fruit thrower. It becomes fruitThrower, and the comment becomes "Stop the fruit thrower".

This is a rename only. The hierarchy indices (0, 1, and 2→0) stay the same, the SetActive calls stay the same, and so does the order DeactivateObjects, hide holders, show endGame. I'm not reworking the child-index lookups into serialized references here. That would need scene edits and is a separate job. The names are locals, so nothing outside these methods depends on them. No test needs to change. A quick play-through that reaches game over and the continue dialog should still hide the same objects as before.